The game updater does not build against the new client-path rules: its import treats the path helpers as a namespace when they are a static class. Its verification progress can also pass a null current-file name to consumers expecting a string. Both should work cleanly.

The path rules now live in a public static class in VelvaLin.Updater.Internal. ClientPaths offers NormalizeRelativePath, ResolveUnderRoot and PathComparer. GameUpdater still imports VelvaLin.Updater.Internal.ClientPaths as though it were a namespace, and that does not compile. Switching to a using static directive keeps the file's calls to those helpers unqualified, so nothing else in the file has to change. The other way is to import VelvaLin.Updater.Internal and prefix every call with ClientPaths, as PackageInstaller and VerificationCache do. That touches more lines for no real benefit. Before settling this, I still want to check which members GameUpdater actually calls.

Separately, in the verification progress mapping, value.CurrentFile is probably nullable now, for example before the first file is picked or between files. The reported CurrentFile should never be null, so I coalesce it to string.Empty. A test should report progress with no current file and assert that the consumer sees an empty string, not null.